The view scripts carry stale using directives for namespaces they no longer use, such as the logging and CD-timer imports in this file. That clutters the code, produces compiler and IDE warnings, and can make type names ambiguous. The wanted outcome is that each file imports only what it actually uses.

This file imports Assets.CustomAssets.Scripts.Foundation.Log and UFramework.CDTimer, but as far as I can tell nothing here refers to a type from either namespace. Logging probably goes through something else now, and the timer usage seems to be gone. I am leaving the other imports alone, including UFramework itself and the EventData alias. It is the same cleanup I am doing across many view files. In some of them, dropping imports means a bare Setting has to become UFramework.Setting so the name resolves to one type. I should check whether anything like that affects this file, though probably nothing does.

The edge case is a type or extension method that only resolves through one of these namespaces. Extension methods are easy to miss because the call site never names the namespace. The check that matters is that the project still compiles cleanly after the removal and that no new ambiguity errors appear. No runtime behaviour should change.